The tuples that MechProfile's Expected and Match return leave the frequency element unnamed, and the cause names are just Sl and En. Callers end up reaching for the frequency as Item1. The elements should have clear names (frequency, Slovenian cause, English cause) so that calling code reads properly.

Right now Expected returns IEnumerable<(double, string Sl, string En)>, and Match returns the same shape as a nullable tuple, held in a local called best. The frequency is the only element with no name, so any caller that compares a peak against it or prints it has to use Item1. The names Sl and En also don't say what the strings hold, which is the cause of the mechanical peak in each language. I'm naming the elements Hz, SlCause and EnCause. Renaming the tuple's elements doesn't change its underlying type, so the values, the speedRatio scaling, the tolerance and the zero-frequency skip all stay exactly as they are.

The same names have to appear in three places: Expected's signature, Match's signature and the local best. Callers that still use .Sl, .En or Item1 will probably need updating, and I'll go through them. For a test, Match on a known peak should come back with the same Hz and cause strings as the matching Expected entry.